The iterative inverse CDF for bounded distributions starts its bisection at 0.5, so any probability whose value lies below 0.5 cannot be found correctly. The inverse CDF should return the right value for every probability across the whole range from 0 to 1.

GetInverseCDFByIteration solves GetCDF(value) = cdf with Quarovan.Mathematics.BisectionCalculation. It passes 0.5 and 1.0 as starting bounds and evaluates the CDF through DistributionWithStochast. If the target value sits below 0.5, its CDF is already lower than the CDF at the lower bound, and the bisection probably ends near 0.5 instead of at the real answer. So small probabilities give wrong inverses. The fix is to start the lower bound at 0.0, which covers the whole [0, 1] support these callers assume. The margin m is computed the same way as before.

The doc comment says "starting from 0.5", and two callers carry the comment "The bisection starts in [0.5, 1]". Both comments need updating so they match the new bounds. A test should check that an inverse for a probability whose value is below 0.5 round-trips through GetCDF within the margin. It should also confirm that values above 0.5 still come out the same.